Refusal of a malformed stored data vector such as "{1:abc}" is checked only through the low-level deserialization helpers, not through blob validation. We want blob validation pinned to reject such a vector with a FormatException, keeping the purity-without-alerts conversion check alongside it.

Today the refusal of a bad vector string is asserted in a separate test on DeserializeDVFromString, alongside other stored-form checks. Validater.ValidateBlobData, which is probably the path real blob dictionaries go through, has no test for that case. The existing test only asserts that a "Bsa" experiment with a WibAnalysisResults_Purity_260_280 entry but no alerts is not reported by IsConvertedExperiment. I'll fold the malformed-vector case into that test and rename it to describe both checks, rather than add another small test. The new assertion passes a dictionary whose "IDataVector" value is "{1:abc}" and expects FormatException exactly, not just any exception.

The standalone stored-forms test in the other test file is going away, along with a couple of pedestal path-length assertions. That means this test becomes the place that pins the FormatException for a bad vector. The purity case should keep its current arrangement and expectation.